The `Deserialize` methods in the serialization classes read a leading native boolean and call it `isDefault`, or `hasBits` in one class. Neither name fits what the code does. When the flag is true, deserialization stops with a `FormatException`. When it is false, every field reader gets `true` as its state. Someone reading the code is led to assume meaning the format does not back up. I want the flag to have one neutral name that is the same in every class, and comments that refer to it to match. Behaviour must not change.

Every `Deserialize` override I'm touching starts the same way. It reads a native boolean and throws `FormatException` if the value is true. Then it loops over field indices and passes `isDefault == false ? true : false` as the state argument to each reader, such as `ReadValueBit`, `ReadValueFloat`, `ReadValueStructure` and `ReadListStructure`. One class instead uses `bool hasBits` and passes `hasBits == false`. The movement-flags class has a comment saying `isDefault` is always false by the time a case runs, which is true because of the earlier throw.

The trouble is only in the naming. "isDefault" implies the value marks a default-valued struct, and "hasBits" implies something else entirely. The code shows neither meaning. It shows a leading flag that must be false, and past that check it only feeds a constant true into the readers. Two names for one concept across sibling classes also make the classes harder to compare side by side. I'll rename the local to `leadingFlag` in every one of these methods, including the `hasBits` class. I'll also update any comment that names the old variable, such as the one in the movement-flags class.

The code also suggests a bigger cleanup. Since the state argument is always true there, I could pass `true` directly, or write `!leadingFlag`, or drop the variable and just check the boolean inline. I'm choosing not to. A pure rename keeps the change mechanical, so each file can be reviewed at a glance and behaviour plainly stays the same. Simplifying the expression, or changing its form in some files but not others, would mix a semantic cleanup into a naming fix. Each class keeps its existing expression shape: the ternary where it is used, and the plain `== false` comparison in the class that used `hasBits`.

The edge cases are about being complete. The same pattern appears in more classes than the few I'm looking at first, so I need to go through every `Deserialize` that reads this leading boolean and rename it consistently. Missing one would bring back the inconsistency I'm trying to remove. The comment in the movement-update class, about a "default marker" having already thrown, still uses the old idea of a default. It needs a look to decide whether it should be reworded too. Nothing outside these methods refers to the local, so callers are unaffected.

For tests, the thing to pin down is that behaviour is identical. Feeding a stream whose leading boolean is true should still throw `FormatException`. Feeding one whose leading boolean is false, followed by field indices, should still populate the same fields with the same values. That implies each reader still receives a state of true. A round-trip over a few of these structures before and after the rename would confirm it.